The support structure panel cannot open when the default labeled-tag text depth is below 1, for example 0.5. The maximum-characters field is seeded from the text depth, which is an unrelated value. It should start at a valid count, and the panel should open normally.

Right now the panel's constructor sets mCustomUpDownContentMaxChars.Value to the casted mTagParameters.TextDepth. That field counts characters, so it is configured for integers. Its range is a count (the new test expects 1 to 100), while TextDepth is a depth. When TextDepth is 0.5, that value falls below the minimum. Setting it probably throws or fails validation in CustomNumericUpDownControl, and the panel never appears. The tag parameters carry no maximum-character value that I could use instead. I could clamp or round TextDepth, but that would still tie an unrelated setting to this field. Seeding the control with its own Minimum is honest. A labeled tag profile that the tab loads sets the real value later anyway. I'll note that in a comment.

The test should set the default LabeledTagParams TextDepth to 0.5 and then show the support structure panel. It should assert that the current panel is OperationSupportStructurePanel and that the max-chars control reads 1m. The ValueChangedEvent subscription should be made after the initial value, as it is now, so seeding does not fire OnLabeledTagValueChanged.